The DataType members that identify our Brx data classes follow no common naming pattern. Some use a DATA_TYPE_ prefix, others start with e, k, kBrx or dtBbi, and some, like the foundation slab layer, carry more than one name. This makes them hard to find and easy to mix up. The foundation slab layer subarea data, along with its siblings, should be identified by a DataType name that follows one consistent convention. Creation, caching, field-group registration and getDataType must all keep referring to the same single type.

The subarea class refers to DataType.DATA_TYPE_QUANTITY_FOUNDATION_SLAB_LAYER_SUBAREA in four places. createData uses it when the standard manager builds an instance. getDataType returns it. The field definition setup passes it to addFieldDefinitionGroup for FieldGroups.FIELD_GROUP_SLAB_LAYER_SUBAREA. createInstance uses it as the BrxCacheManager lookup key. Sibling classes use eBuildingSlabLayer, kFoundationSlab, kBrxCurtainPanelSubareaData and dtBbiGlazingRoof. The slab layer data even sets its subarea array default to eBuildingSlabLayerSubarea while the subarea class reports the DATA_TYPE_ name. These names appear to mean the same thing, but nothing makes that obvious.

I'm settling on the kBbi…Data form, which matches the class names and the "FieldGroupBbi…" group labels. The subarea type becomes kBbiFoundationSlabLayerSubareaData. The same sweep covers the slab, slab layer, curtain panel subarea and glazing roof types. All four uses in this file have to change together. If the cache key, the createData type and getDataType disagree, createInstance returns null or the manager creates the wrong class. The slab layer's DefaultDataType must use the same new name, or its subarea array would default to a different type.

I'm leaving the FieldGroups names alone, for example FIELD_GROUP_SLAB_LAYER_SUBAREA, because that enum is a separate cleanup. I still need to check how the DataType enum itself is renamed. The underlying numeric values should stay the same so that stored data keeps resolving, and any remaining references in files I haven't touched yet need updating. A test should create each type through createInstance and confirm three things: the result is non-null, it is the expected class, and getDataType equals the key used for registration. It should also check that the slab layer's subarea DefaultDataType matches what BrxFoundationSlabLayerSubareaData reports.